Leaderboard calls currently ignore the native response code. A failed post still reports success, and a failed fetch tries to parse whatever text comes back. An empty result array also throws. A failed post should report false, a failed fetch should fail the task with the native response text, and an empty array should read as an empty leaderboard.

The post callback returns early in some cases; from the context that is probably cancellation. Otherwise it always calls cs.TrySetResult(true), even though it receives gaiaResponse. The fetch callback passes response straight to JArray.Parse and casts json[0] to JObject, so a non-OK response is parsed as if it were data. On an error, the text is probably not a JSON array at all, and callers get a confusing parse exception. An empty array throws when json[0] is read. I'll compare gaiaResponse against Gaia.ResponseCode.Response_Ok in both callbacks. For the post, I'll complete with the result of that comparison rather than faulting, because the task is bool-typed and false already means "did not post". For the fetch, I'll fault with an exception and append response to the message so the native text is kept. When the array has no elements I'll return new LeaderboardData(). That relies on its parameterless constructor leaving entries empty, which I still need to confirm. A non-object element still throws.

The tests should cover three cases. An error code on the fetch leaves the task faulted. "[]" gives empty entries. An error code on the post yields false. The existing cancellation assertion stays as it is.